The test driver's Click sends the mouse press straight to the named picture box, even where a visible panel covers that spot on screen. So tests can't catch clicks that a real user would have land on the overlay instead. Clicks should go wherever a real mouse press would go.

Today Click looks up the picture box by name and invokes OnMouseDown on it through reflection, using the x, y it was given. That skips Windows' normal hit-testing. If a panel or other control sits on top of part of the picture, a real press there goes to the panel, but the driver still delivers it to the picture box. Tests therefore pass for clicks that users could never make.

My fix is to turn the picture-relative point into a screen point with PointToScreen. Then I walk down from Form, calling GetChildAtPoint with GetChildAtPointSkip.Invisible at each level, until no child is found. The deepest control reached is the target, and I convert the screen point into its client coordinates before raising OnMouseDown. Hidden overlays are skipped, so uncovered clicks still reach the picture box with the same coordinates as before. A test should check both cases: a click over a visible panel reaches the panel, and the same spot with the panel hidden reaches the picture.